When a machine imports the catalogues its contractor offers, only the catalogue's own record is written: its name and version. The inventory that belongs to the catalogue never reaches the company's tables in GData. That inventory includes customer types, product types, validities, supports, tickets, price groups, prices, linked tickets and tax rates. As a result, the kiosk cannot look up a ticket, its price, its caution or its linked products after an import. The import should bring each catalogue's inventory into the company's data so that selling works.

Right now the import loop walks the offered catalogues. For each one it creates or finds the contractor catalogue, sets Name and Version, and calls contractor.Update(True). Afterwards it deletes local catalogues that are no longer offered. Nothing copies the rows that Service.Rows holds for the inventory tables. So when lookups such as ticket Find, FindTaxRate and the price-group price search run later, the machine database has nothing for them to find.

I'll add a private step that runs right after a successful Update for each catalogue. It takes a fixed, ordered list of table names: CustomerType, ProductType, Validity, Support, Ticket, PriceGroup, Price, LinkTicket and TaxRate. The order follows how rows refer to each other, so referenced rows are written before the rows that point at them. For each table it filters the service rows whose first column equals the catalog id. It replaces that column with CompanyCode.Value and writes the row with a parameterised "INSERT OR REPLACE". Using replace means re-importing an updated catalogue overwrites rows with the same key instead of failing. Any failed write makes the import return False, which matches how a failed Update is handled.

This relies on the service rows having the same column order as the GData tables, with the catalog id first. That still needs checking against the schema. Rows left over from a catalogue that is no longer offered are not cleaned up here. A test should import through the kiosk channel and then price a ticket with its caution and its mandatory linked product.